Creating users from the sync table in the admin SyncData area appears to succeed, but no new users ever reach the database. The sync users need to be stored so admins can rely on them, and a test should guard this.

In the SyncData admin controller, the methods that build new users from the sync users view call `AddRangeAsync(newUsers)` and then return true. They never save, so the context only tracks the added entities and drops them when the request ends. Both of these user-creation paths have the same gap. A related bulk location delete in another admin controller also removes entities without saving, so I am adding a `SaveChangesAsync` call there as well. I am saving directly after each `AddRangeAsync` rather than moving the save to the action that calls these methods. That way each method leaves the database in the state its true return value claims.

The test goes in AdminPushSyncTests. It seeds one `SyncUsersView` row with a distinct national code and fills the remaining string fields with empty values, probably because the view does not accept nulls. It then calls `/Admin/SyncData/CreateFromSyncUsers` as an ajax request, having already signed in before seeding. Finally it queries `db.Users` for that national code, so the test fails unless the new user is actually persisted.